The dictionary lookup helper in UtilFs.General has an opaque, meaningless name. Call sites across the codebase, such as the compound-label caches, simulation comparers and the index helpers, are hard to read and review. It should have a descriptive name that says it tries a dictionary lookup and returns a value option.

Today the helper on UtilFs.General is called __neced109b72586d28fcac4bd5. It takes a concrete Dictionary<K, V> and a key and just forwards to tryGetValueOption, so it returns an FSharpValueOption<V>. How the name arose is unclear, but a reader meeting it at a call site has no hint of what it does. In this file that happens at the two compound-label cache lookups. One is keyed by (firstActId, length, lastActId) and the other by the five-tuple with name ids, and both then branch on Tag != 0. I am renaming it to tryGetDictionaryValue, which says what it does and sits next to tryGetValueOption.

Folding callers into tryGetValueOption directly is also possible. Keeping a separate overload for the concrete Dictionary type means each call site only changes the method name. It also avoids any doubt about how overloads resolve or about boxing through IDictionary. The generic arguments and the behaviour stay the same. Every caller has to be updated along with this: the timeline page-index lookup, Helpers' GetOrIncrement and TryGet, and the simulation jump, actual and interval comparers. I still need to search the project for any remaining uses. A build with no errors confirms the rename. Existing tests of label caching and of GetOrIncrement should still pass, since the return value is unchanged for both present and missing keys.